The shaft picker window for spline-line hobs uses field names that mislead anyone reading it. The field holding the id of the selected row is called hobSelectedID, though the rows are splined shafts, not hobs. The shaft picked for deletion sits in a field called mySshaft, which says nothing about its role. This is one part of a wider cleanup of cryptic local and field names across the View code. The window's behaviour must stay exactly the same: selection, the delete confirmation text and the removal must all work as they do now.

In winSplineLineShaft, the selection handler and the delete handler both read the id from column 0 of the selected DataRowView and cast it to int. The result goes into the field hobSelectedID. The selection handler passes that id to ParamIdSelected and then closes. The delete handler looks up the matching SplinedShaft in myViewModel.ShaftShortCollection with Where/FirstOrDefault and stores it in mySshaft. It builds the confirmation message from that shaft's properties. On Yes it calls ShaftSplineLine_Delete with the id string, and on success it removes the shaft from the collection and rebuilds dt_All. The names are the only problem. hobSelectedID was probably copied from a hob picker and is wrong here. mySshaft is unclear.

I am renaming hobSelectedID to selectedShaftId. mySshaft gets the name shaftToDelete, because the delete path is the only place it is set and read in these handlers. I am keeping both as fields rather than making them locals. Scoping them tighter would be cleaner, but it changes the class shape, and it needs a check that nothing else in the file reads them. A pure rename keeps the risk near zero. The other window classes get the same treatment in this pass. Their filter variables become modul, number and coefficient, the foreach variable becomes stamp, the lambda parameters become sender and args, and the XPS variables become path and doc.

Edge cases stay as they are, and I am not fixing them in a rename. If FirstOrDefault finds nothing, the message line still dereferences null, as the existing comment warns. The selection handler still invokes ParamIdSelected, and whether it guards against no subscriber still needs a look, since the summary promises the window just closes in that case. The cast still depends on Id being the first property of SplinedShaft and staying an int. The rebuild after deletion still drops the RowFilter while the filter boxes keep their text. The Russian message text and its property order must come out unchanged.

These are private fields, so nothing outside the class should break. Still, I will search the project for the old names in case XAML or a partial class refers to them. A test, or a manual check, should confirm four things. Picking a row raises ParamIdSelected with that row's Id. Deleting shows the same message with the same values. Answering Yes calls ShaftSplineLine_Delete with the matching id and removes exactly that shaft from ShaftShortCollection.